The shared samples' multi-page TIFF save fails on Linux and Mono. libgdiplus cannot add frames to a TIFF, so saving several scanned pages throws NotImplementedException, and any sample that scans more than one page crashes instead of writing a file. On those platforms the pages should still end up in one multi-page TIFF at the given path. Windows should keep its current GDI+ behaviour. This matters because the in-process scan samples are meant to run cross-platform.

Today SaveMultipageTiff finds the TIFF encoder and saves the first image with the MultiFrame save flag. It then calls SaveAdd for each further page with FrameDimensionPage, and finishes with a Flush. On Windows GDI+ this works. Under libgdiplus, which backs System.Drawing on Linux and Mono, writing frames is not implemented, so one of these calls throws NotImplementedException and the method fails.

I could check the platform up front and always use a different writer there. But catching NotImplementedException only where it is actually thrown keeps Windows on the GDI+ path it uses now, and it needs no guess about which runtimes lack the feature. So I'll put the whole save sequence, including the final Flush, inside a try. On that exception I'll write the file with the Aux project's TiffWriter, using no compression and a TiffCompressionService. Each page is converted by the new RasterBuffer.FromImage, which redraws the image as 24-bit RGB and copies its resolution. Aux has to expose its internals to Samples.Shared for this to compile. The catch rewrites the file with File.WriteAllBytes, so a partial file left by the failed first Save gets overwritten. Converting everything to 24-bit RGB makes gray or bilevel pages bigger, which is fine for a sample.

A test should save several pages of mixed pixel formats through the fallback. It should then check that the TIFF reads back with the same page count and dimensions, that the colours are not channel-swapped, and that resolution is kept. On Windows, the output should still come from GDI+.